When I delete the selected controls in the editor and confirm the prompt, the controls are removed, but the selection still holds them. The selection stays stale after the delete, so later operations that act on the selection may act on controls that no longer exist. After a confirmed delete, whether of one control or several, the selection should be empty.

PreClearControls shows one of two prompts. If more than one control is selected, it asks a generic "Delete controls?" question. If exactly one is selected, the prompt names that control. On Yes, it calls ClearSingleControl for each ControlStruct in selectedControls, but it never touches the selection afterwards. So selectedControls, and probably any selection markers drawn around the controls, keep pointing at controls that are already gone. The fix is to call ClearAllSelections after the deletes in both branches, and only when the answer is Yes. Choosing No, or having nothing selected, should leave things as they are. In the multi-control branch the clear has to come after the foreach. Clearing inside the loop would change selectedControls while it is being enumerated. I'm reusing ClearAllSelections because it already exists for this, rather than removing entries from the list by hand. I'll also update the doc comment to say that deleted controls leave the selection.

In the same pass, GetPoint compares the control's type against typeof(GUIE_ComboBox). That type now goes by ComboBoxType, so the combo-box offset fix needs to check the renamed type. Otherwise combo boxes would silently lose their CONTROL_COMBO_OFFSET_FIX adjustment. A test should confirm three things: selectedControls is empty after a confirmed delete of one control and of several, it is unchanged after No, and combo-box drag points still apply the offset.